When a header or footer BaseUrl points to a local file, the code that works out whether it is a file or a directory only kicks in for paths that start with the E: drive. Paths on any other drive, or given as file:// URIs, are skipped. Local base URLs should be handled the same way whatever the drive or form, so that headers and footers find their assets.

The current check on header.BaseUrl and footer.BaseUrl has three parts: the string is a well-formed absolute URI, it starts with the hard-coded "E:\\" prefix, and it does not end with a backslash. Only when all three hold does the code turn it into a LocalPath and test it with Directory.Exists. The drive prefix looks like a leftover from a development machine. Swapping it for another drive letter, or adding a list of letters, would still miss file:// URIs and UNC paths. Building a Uri and asking IsFile covers every local form. The same fix has to go into both the header branch and the footer branch.

Because file:// URIs use forward slashes, a base URL that already ends in "/" should also be treated as a directory and skipped, alongside the existing trailing backslash check. Remote http URLs must still be left alone. Tests should use a non-E: drive path and a file:/// URI for both header and footer, check that a trailing slash of either kind is left unchanged, and confirm that an http base URL is untouched.